This file no longer builds against the rest of the control. The shared argument-checking helpers and the state-element notification on elements now go by different, more consistent names, and the per-item layout initializer has been renamed too. Other parts of the control already use the new names, but this file still calls the old ones, in property setters and in the view-change reset. Please update the calls so the file compiles again and stays consistent with the rest. Validation rules, error messages and the order in which elements are reset must not change.

Several property setters in this file do two kinds of work. Some check their incoming value through `Guard.Require` with a boolean condition and a message from `EmbeddedStrings.LookupString`: the horizontal scroll height and vertical scroll width need `value > 0`, the selected index needs `value >= -1`, and the postpone limit needs `value >= 0`. Others mark elements as needing a fresh layout by casting each item, column or group to `IBetterListViewStateElement` and calling `ChangeState(ViewAction.Reset)`, then invalidating at the `Setup` or `MeasureElements` level. The view-change path also calls `bli.Initialize()` before resetting columns, items, the default group and the Groups collection, in that order.

The problem is naming. Elsewhere the guard helpers now read `RequireBoolTrue`, `RequireNotNull`, `RequireInRange` and `RequireEqualValues` in place of `Assert`, `Require`, `NotNull`, `InRange` and `AreEqual`. The state-element calls, both `ChangeState` and `InvalidateState`, have become `OnStateChanged` with the `ViewAction` passed as before. So the old calls here probably no longer resolve. Another file also swaps an unclear one-letter `l(...)` call for `Invalidate(...)`, which suggests a wider cleanup of call sites.

I'll make it a straight rename at every call site. `Guard.Require(cond, msg)` becomes `Guard.RequireBoolTrue(cond, msg)` with the same condition and message ID. Each `ChangeState(ViewAction.Reset)` becomes `OnStateChanged(ViewAction.Reset)`. `bli.Initialize()` becomes `bli.LayoutInitialize()`. I could add wrapper methods under the old names to keep this file unchanged, but that would leave two spellings of the same check in the codebase, which works against what the rest of the change is doing. Rewriting the conditions, for example as range checks, would risk shifting the boundaries. The boolean form keeps each comparison exactly as it is.

The edge cases are the bounds, and they have to survive exactly. Scroll height and width reject 0 and accept 1. The selected index accepts -1 as "no selection" and rejects -2. The postpone limit accepts 0 and rejects negatives. Message lookups 28258, 26633 and 25503 stay as they are. In the view-change block, the order of resets matters because later invalidation relies on prepared elements, so columns, items, the default group on its own, then the groups must stay in that sequence. I should still confirm that `OnStateChanged(ViewAction.Reset)` does what `ChangeState` did for `Reset` and isn't just an event hook. The other file's switch from `InvalidateState(Measure)` to the same method suggests it is now the single entry point, but I'll check its body. The same goes for `LayoutInitialize` against the old `Initialize`.

Beyond this file, any remaining call sites using the old guard or state-element names in the files not yet touched have to change too. A solution-wide build is the practical way to find them. If the old names were kept as aliases, nothing would flag the stragglers, so I won't do that.

Tests should pin the property boundaries: setting 0 and a negative value on both scroll dimensions throws, and 1 succeeds. Selected index -1 succeeds and -2 throws. Postpone limit 0 succeeds and -1 throws. Each failure should carry the same message text as before. For the view change, a test should confirm that switching views leaves items, columns and groups re-laid-out, with no stale measurements.